The test that starts the real program entry point only sets the storage root. It skips the process-fresh reset that the scripted-play helper does, so the trial notice flag and cached scores can leak in from earlier tests. That test should start from the same clean per-process state as every scripted run.

Right now the Play helper in GameRun does three things before running the game. It points StorageManager.Root at the given folder, clears MainMenuSection's private static shownTrialMessage, and nulls GameP2PScoreManager's cached instance through reflection. Only Play gets that reset. The program-start test sets StorageManager.Root directly, so whether it sees the trial notice depends on which test ran before it in the same process. I'll pull the reset into its own public helper that takes the storage path. Play calls it first, and the program-start test calls it in place of the bare assignment, which lets that test drop its Quasar storage using.

I prefer this to copying the reflection calls into the test. It keeps one definition of what a fresh process means, so a new static that needs clearing later is handled in one spot. The program-start test should still assert that the trial notice appears, now reliably. The new menu tests, such as the once-per-run notice check, probably rely on the same reset through Play.